Generating notifications and orders for the same month, review type and organisation a second time stalls, because Excel stops to ask before replacing the existing file. The per-organisation record count can also crash when an organisation has no matching penalty rows, and it may not agree with the rows the orders are built from. Each order also wrongly lists the act numbers of every earlier order for that organisation and repeats the period text. Reruns should overwrite silently, empty cases should count as zero, and each order should cite only its own act.

Both the notification and the order are written with wb.SaveAs into a folder under Environment.CurrentDirectory. The comment next to the notification save claims SaveAs simply overwrites a file from an earlier run, but the Excel application object keeps its default alerts on. When the file already exists, Excel shows an overwrite prompt. In an automated run that blocks the loop or fails the save, and ex.Quit is never reached. The order save has the same problem. I will set ex.DisplayAlerts = false right before each SaveAs so that the overwrite really happens, and I will reword the notification comment to say it holds only with alerts off. Doing it next to the save keeps the setting visible where it matters, and each workbook gets its own Excel instance that is quit right after.

The count query runs before the order loop. It returns COUNT(*) and sum(sum_act) over a subquery grouped by act, and the reader loop converts reader[1] with Convert.ToDecimal. When an organisation has no acts with S_PENALTY>0 for the month and S_TIP, COUNT gives 0 but SUM gives NULL. Converting DBNull then throws. The sum is not used, as the comment says, but it is still converted, so I will treat DBNull as 0. That way kol1 comes out as 0 and the run does not abort.

The count is also built differently from the data the orders probably use. It only joins Acts to sank. I will join MTypes on s.USL_OK and Sanctions on s.S_OSN=sc.Kod, filter with DEsank is null, and widen the GROUP BY to match. DEsank probably marks sanctions that were cancelled or deleted, and those should not produce orders. The inner joins also drop sank rows that have no matching type or sanction code. After the change, kol1 counts the same grouping that the order rows are probably read from. I still need to check the row-loading query further down, so the column set and the month and year columns resolve the same way in both. "text", "month" and "year" are ambiguous enough that the server could reject them if more than one joined table has such a column.

The order loop writes one workbook per row i, with a file name that ends in i. Right now member is set to nomer_akta[0] when i is 0 and grows with ",act" after that. The period text " с ... по ..." is then appended to that same string every iteration. So order two carries act one, its period, act two and the period again, and the list keeps growing. The existing comment describes exactly this. Since sum10 is already per row and each order states only its own penalty, the act list has to be per row too. I will assign member = nomer_akta[i] fresh each iteration and rewrite the comment to match. Deduplicating or trimming the accumulated string would keep the wrong model of one shared list.

The kol suffix decides between "акт" and the plural form and is computed separately. I need to check that it still reads correctly now that each order names a single act. I am not changing that logic here.

A test should run the same month twice and confirm both file sets are rewritten without a prompt and that no Excel processes are left behind. It should cover an organisation with no qualifying rows and expect a count of 0 instead of an exception, and check that rows with DEsank set are excluded. Finally, the order with index i should cite only nomer_akta[i] and carry the period text exactly once.